When the main menu loses its connection, the lost-connection box only reconnects one server: the one whose type the box last recorded. If both the auth and game connections dropped, one stays down after the player confirms. When the game server answers the reconnect request, the main menu does nothing with that answer. The lobby the box cleared stays hidden, and a session the server no longer holds leaves the player stuck. After reconnecting, the player should get the lobby back when the game server accepts, or be logged out with the server's error when it refuses.

Right now, on MSGBOX_ON_SOCKET_CLOSE the main menu removes the message box and calls ReconnectServer with UI_MessageBoxOnCloseSocket.m_iServerType. There is one box per lost server, but that static keeps only the last server type set, so when both auth and game drop, only one gets reconnected. In onNetworkEvent the main menu handles the room-leave answer, and nothing handles ID_GAME_ANS_RECONNECT. The game server's reply to GAME_REQ_RECONNECT therefore arrives and is ignored, and the lobby the box cleared is never put back.

For the reconnect itself, I'll walk both SERVER_TYPE_AUTH and SERVER_TYPE_GAME and call ReconnectServer only for those where IsConnect is false. I prefer this to keeping a list of failed servers inside the box. It asks CNetwork, which owns the actual connection state, so a server that is still up is not reconnected a second time. For the answer, I'll add a branch that parses sGAME_ANS_RECONNECT. If err equals eRESULT_SUCC_UGP_GAME_RECONNECT, it calls ShowLobby. Otherwise it opens an OK box with Make_PacketErrorMessage and FORCE_DISCONNECT, the same path other forced logouts probably take. The summary comment on onNetworkEvent needs to mention the new answer.

Edge cases. If the auth server is the only one that dropped, the game server gets no reconnect request, and the lobby is probably shown some other way. Someone should check that. If the player has already confirmed a box and another box is still showing, the second confirm loops again but finds both servers connected and does nothing. A test should cover three cases. First, both servers down leads to two reconnect calls. Second, with only game down, the game server alone is reconnected. Third, a success answer shows the lobby, while any other err leads to the forced-disconnect box.